The FX3U machine-code compiler treats the last operand of BMOV, FMOV, ROR, ROL, RCR and RCL as a write target that may not be a constant. That is wrong for these instructions. Ordinary programs such as "BMOV D0 D10 K3" or "ROR D0 K1" are mishandled. They should compile and run correctly in the virtual PLC.

DestinationFunctions lists the application instructions whose last operand is the written destination, so a constant there is rejected. For most entries that holds. BMOV and FMOV take S, D, n, though, so their last operand is the count K3 and the destination sits in the middle. The rotations ROR, ROL, RCR and RCL take D, n, so the rotated register comes first and the last operand is again a count. Leaving them in the set wrongly flags valid programs. I am dropping these six names. I am not adding a per-instruction destination-index table, because the set only expresses "last operand is the destination" and these instructions don't fit that shape. I'll update the comment to say why they are excluded. Where their real destination operand is checked, if anywhere, still needs a look.

The new virtual-PLC instruction tests should pin this down. "BMOV D0 D10 K3", "FMOV K7 D20 K3", "ROR D0 K1" and "ROL D1 K4" should compile and produce the expected register values. The same tests also cover the related executor fixes for SFTR/SFTL, WSFR and SQR, and the compiler fix for INT.